The add-in's client code no longer matches the telephony interface it talks to. The feature-mask, licence, call-state and call-info enumerations it uses now have different member names, so this code does not compile. Related client code elsewhere is being brought in line at the same time. The add-in should be updated to use the current names and keep its behaviour: dial, drop, transfer and conference enablement, the licence display and shared-services gating, screen pops on ringing calls, and hold and consult handling. The goal is that the CRM integration keeps working against the updated interface.

Today this client tests m_curMask against TelephonyFeatures members such as NoFeatures, ProvDialingOk, ProvDropOk, ProvTransferOk, ProvConferenceOk, ProvSetupTransferOk and ProvSetupConfOk. It also checks m_settings.License and the acquired licence against LicenseMode members like ValueLicense, BasicLicense, SuperiorLicense, ExEnhancedLicense and SupportsCommon. The call event handlers switch on CallStates values (Alerting, RemoteActive, Hold, LocalHeld, Autoholding, OffHook, Hidden) and on CallInfoStates.CallerChanged and CallerNameChanged. The interface enums now use a different vocabulary, so every one of these references has to be mapped to its current counterpart.

Most of the mapping is direct. NoFeatures becomes None. The Prov*Ok dial, drop, transfer and conference flags become Dial, Drop, Transfer and Conference. The licence tiers lose their suffix, ExEnhancedLicense becomes EnhanceCrm, and SupportsCommon becomes SharedServices. For call states, Alerting is the ringing state, now Offering. RemoteActive is Connected. OffHook is Dialtone. Hidden is HiddenJoined. Autoholding is the hold that is pending a transfer, so it becomes OnHoldPendTransfer. The bitwise tests and the surrounding conditions stay exactly as they are, and only the member names move.

A few mappings merge distinctions the old names kept. Hold and LocalHeld both land on OnHold. ProvSetupTransferOk and ProvTransferOk both become Transfer, and the two conference flags both become Conference. CallerChanged and CallerNameChanged both become CallerId, so the caller-info test ends up checking the same flag twice. That is logically harmless, and processCaller still turns true whenever caller data changes, but it is redundant and could be tidied later. I would rather mirror the current enum honestly than invent a finer mapping the interface does not offer. That means the consult-call checks under Connected and Ringback now depend on the general Transfer and Conference bits.

Edge cases cluster around the switches. Each switch that gains OnHold, Offering or Connected must not end up with duplicate case labels. The compiler will catch that, but I will look at each block. In the server-ignored switch, OnHold replaces Hold next to Dialtone, Disconnected and Idle. In the unhold-refused switch, OnHold and OnHoldPendTransfer stay distinct. The currentRow guard must still exclude the transient hold and ringing states. Otherwise, during an inbound ring the screen-pop path would show the idle table. With the new names that guard excludes OnHold and Offering, the same two states the related client code now excludes. PopRinging still pops on Offering or Connected, and the non-ringing pop still skips Offering.

Other code shifts alongside this. The related client files drop SIPTalk and move to ElriNia.CallStates, DestinationStates values such as NoDest and Transfer, and ElriNia.PbxType. Anything else in this add-in that touches these enums outside the parts I edit, such as AddinSettings, the CRM bridge, and DestinationStates usage here, probably needs the same pass. Localisation keys like LicenseValue_US are string lookups and do not change.

To test, the build itself pins the renames. Beyond that, I want checks for the following. CanDial, CanDrop, CanTransfer and CanConference should follow the corresponding mask bits and stay false while DestinationActive. The licence string should pick the right tier per region and append the enhanced text when EnhanceCrm is set. Presence should enable only with SharedServices. An Offering call with caller ID should raise a CallerId info change. A consult call reaching Connected or Ringback should call CheckDestination when the Transfer or Conference bit is present. A held or ringing call should never become currentRow on its own.